The jog/test view refers to the axis driver and the move-safety checker under two names each: a pair of private alias properties (armDriver and moveChecker) that only return the underlying fields. Readers must check that the alias and the field are the same object before trusting any arm or gripper sequence, and a mixed style makes the linked-arm code harder to follow and review. I want a single name for each component used consistently throughout the view's partial class files, with no change at all to how the linked-arm motions, homing and safety checks behave.

Today the class declares `armDriver` as an expression-bodied property returning `nqvvPl6rFe` (an `AxesComp`), and `moveChecker` returning `YIRvVobfIP` (a `TipsComp`). The linked-arm handler in this file goes through the aliases: it fetches axis sets with `armDriver.GetAxisSet(...)`, looks up the x and r axes in `armDriver.Axes`, sends the x axis home and the r axis to the gripper coordinate with `MoveOneAxisWait`, finds the R arm axis via `IsArmRAxis`, and asks `moveChecker.CheckSafeMoveZ` whether a Z move is safe or needs a lift. Most of the helper members in the linked-arm region of another part of the class (`GetGripperAxis`, `GetArmAxis`, `IsArmZAxis`, `HomeAxisSetAxes`, `MoveAxisSetXY` and several others) also go through `armDriver`.

The problem is not a fault in motion; it is that each component has two names. Anyone reading the arm sequence has to jump to the alias declarations to confirm that `armDriver` really is `nqvvPl6rFe` and not, say, the gripper bus or another driver instance. Since the class already holds other drivers such as `gripperDriver` and the bus in `xUIvEg9qcb`, that doubt is real when reading lines that mix `gripperDriver.Axes` with `armDriver.Axes`.

I could go the other way and rename the fields to the readable alias names. The field names are unclear, but they are probably referenced from more places than the aliases are, possibly including markup or wiring that I would need to check, so renaming them widens the edit. Dropping the two alias properties and pointing every use at the fields keeps the set of members the same apart from the aliases themselves and leaves one name per object. The readable intent survives in the doc comments and helper names like `GetArmAxis`.

Behaviour should be identical. The aliases were getters with no logic, evaluated on every access, so reading the field directly gives the same object at the same moment even if the field were reassigned. The comments about index -1 mapping to axis set 0, the x-axis-first rule, the r-axis alignment to the gripper coordinate with its 0.01 tolerance, and the case where neither safe nor liftable leaves `bSuccess` at the XY result all stay as they are; I am not touching that logic here, only the receiver name. The `x_axis_x > 0` condition and the messages shown by `UcMessageBox` also stay.

Beyond this file, the alias declarations come out of the partial file that declares them, and every expression-bodied helper in the linked-arm region there that uses `armDriver` must switch to `nqvvPl6rFe` in the same step, otherwise the build breaks. I also need to search the other partial files for any remaining `armDriver` or `moveChecker` use and replace them; the compiler will flag any I miss, which is the useful property of removing the aliases outright rather than leaving them deprecated.

For testing, the main check is that the project builds with no reference left to either alias name. Beyond that, a run through the linked-arm action should pin down the same sequence as before: missing axis set 1 or 2 still reports the incomplete-config message, the x axis still homes first when above 0.01, the r axis still follows the gripper, the Z move still consults `CheckSafeMoveZ` on the selected channel's axis, and the R restore still compares against the reset position as before.